The potentiometer array service no longer fits the current VEX controller proxy contract. That contract has renamed its operations port, the potentiometer sensor type and the notification message, and it now types sensor ports as an enumeration instead of a plain integer. As things stand, the service cannot build or talk to the controller, so potentiometer readings stop reaching subscribers. I want the service moved onto the current contract, in step with the light sensor, accelerometer and analog input array services, with the same subscription and notification behaviour as before.

Today the service declares its partner port and its private notification port as `VEXOperations`. It describes potentiometers with `SensorDefinition.SensorType.GenericPotSensor` and passes `HardwareIdentifier` straight into `SensorDefinition.Port` as an int. It listens for `Configure` messages on `_notificationPort`. The proxy it partners with has moved on. The operations port is now `FENROTECOperations`. The potentiometer type is `Potentiometer`. `Port` is a `SensorPort`. The light sensor service registers its persistent receiver for `Update`, which probably means the controller now sends sensor changes as `Update`. If so, a receiver still waiting on `Configure` would compile against a stale proxy, or simply never fire.

The fix is a mechanical move onto the current contract types, not a redesign. Both port fields become `FENROTECOperations`. Every potentiometer type check becomes `Potentiometer`: the scan of `vexState.PortSensors.Sensors` that advances `port` past non-potentiometer entries, the request built in `SubscribeToVEX`, and the skip test in `SensorNotificationHandler`. Each port assignment becomes an explicit `(SensorPort)` cast of `HardwareIdentifier`. `Activate(Arbiter.Receive<...>)` and the handler signature both switch to `Update` together. If only one switched, the handler would not bind.

One spot needs care. In initialization, the local `verify` list is built as a `SelectivePortConfigure` but used only as a holder for a list of `SensorDefinition`s. The comment says it is never passed to `SubscribeToVEX`. In the accelerometer service, `SelectivePortConfigure` still exists as a per-port configure request with a `Body`, not a list of sensors. So I am retyping `verify` as the custom subscribe request type, which carries `Sensors`. I am not removing the dead list. That would be a separate cleanup, and I am keeping this change to the contract move.

For edge cases, the cast from int to `SensorPort` does no range check. A `HardwareIdentifier` from the stored state with no matching enum member passes through unchanged and is probably rejected later, at the controller. The notification handler still indexes `Sensors[HardwareIdentifier - 1]`, so the link between identifier and array position stays as it is. That index is still read before the type check. A port no longer reporting as a potentiometer is still skipped without touching its stored value or notifying anyone. The persistent receiver is still activated only after a successful subscription. The other array services are being moved the same way, and the remaining users of the proxy still need a look for leftover old names.

A test should check three things. First, the subscription request lists one `SensorDefinition` per configured sensor, with type `Potentiometer` and a `SensorPort` equal to the identifier. Second, an `Update` posted on `_notificationPort` after a successful subscription reaches `SensorNotificationHandler` and updates the matching sensor. Third, an `Update` whose entry at that index has another type leaves the stored reading and subscribers untouched. It is also worth checking that auto-discovery from controller state assigns identifiers only to `Potentiometer` entries, keeping their 1-based physical positions.